The extent computed for SQL Server spatial tables is wrong. The max X and max Y come from the second point of each envelope, and that point is not the upper-right corner, so the reported bounding box often comes out too small or wrong in shape. This happens both when the extent of a feature class is computed and in the second, longer-timeout extent query. Layers then zoom to the wrong area and spatial filtering is skewed. The extent should cover all geometries: min from the lower-left corner, max from the upper-right corner.

Both extent queries call STEnvelope() on each geometry and take MIN of STPointN(1).STX/STY and MAX of STPointN(2).STX/STY. STEnvelope returns a rectangle polygon whose ring is probably ordered lower-left, lower-right, upper-right, upper-left, closing back at the first point. Point 2 is then the lower-right corner. Its X is the max X, but its Y is the min Y. MAX over point 2's Y therefore gives the largest lower edge among the geometries, not the largest upper edge, and the top of the extent is too low.

The fix is to read the maxima from STPointN(3), the upper-right corner, in both places. One is the qgc-based format string, where qgc already ends in "STPointN(" so the text after the placeholder only supplies the index and the closing parenthesis. The other is the inline query in the longer-timeout path. I keep point 1 for the minima. I also fix the comment above the first query, because it currently says the query uses the first two corners.

Another option is to compute the extent as a geometry aggregate, such as an envelope aggregate over the column. That would change the result-reading code and might depend on server version, so I am only changing the corner index. Edge cases to think through: point geometries, whose envelope may be degenerate (how STEnvelope handles this still needs a look), and empty or null geometries, which MIN/MAX skip. A test should build a table with a few polygons whose tops differ from their bottoms. It should then check that the returned max Y equals the highest top edge, not the highest bottom edge, for both extent paths.